The web target's tests pin down only the VIA text for a VI that adds two constants. The ViaTextTests class holds one test that hand-drives the allocator and the DFIR code generator, which duplicates what an end-to-end compile-handler test could cover. It says nothing about how a For Loop's unwired shift register is lowered. I want this file to cover that lowering instead: after the transform runs, the left register should read from a new internal data item, and the right register should write back to the same item. That lowering decides whether loop state survives between runs.

Today ViaTextTests has a second test that builds a DFIR root with two double constants wired into an AddPrimitive. It runs AllocatorVisitor and then ViaCodeGenVisitor into the VIBuilder the allocator filled, writes the module through ViaStreamBuilder, and checks for "Add(c1 c2 local3)". It reproduces by hand the order in which the compile handler runs these steps. A compile-handler test that goes through VireoVICompileHandlerFactory and checks the built package's text ("Add(c2 c1 local3)" and the ce lines) is being written alongside. That test covers the same ground more faithfully, so the hand-driven version here is redundant. Its terminal order also differs from what the real handler produces, which makes it misleading.

So I am replacing it with a test for something that has no coverage: UnwiredShiftRegistersForLoopTransform. I create a ForLoop on a fresh root and give it a double shift register through CreateShiftRegister, leaving both sides unwired. Then I execute the transform with a new CompileCancellationToken. I call the transform directly rather than going through the full compile handler. That keeps the test focused on the graph rewrite and avoids the MEF host setup the handler test needs.

The assertions hinge on the transform creating a data item named "InternalLSR0". I look it up with Single, so that a duplicate or a missing item both fail. Among the item's DataAccessors, the reader is the one whose terminal direction is Output, because it hands the value out. The writer is the one whose terminal is Input. I then check that the left register's outer terminal connects to the same node as the read accessor's terminal. Likewise, the right register, reached through AssociatedRightShiftRegister, must connect through its outer terminal to the same node as the write. I compare parent nodes with Assert.Same rather than terminals, because the wiring may run through a wire node. I should confirm that both connected terminals do resolve to the same wire.

For the code, I need using directives for System.Linq (Single), NationalInstruments.Compiler (CompileCancellationToken) and NationalInstruments.Vireo.Compiler.Transforms for the transform. The class summary's parenthetical about a second test that fills the builders through the allocator and code generator no longer holds, so I trim it.

One edge case: the "0" suffix in the item name depends on this being the only unwired shift register in the diagram. A second register would probably be numbered differently. I am also assuming the transform does not add any other accessors to the item. Single fails if it does, and that strictness is what I want.